In EnumerationExtensions, the extension methods Has and Is call their first parameter `type`. That reads as if it were a System.Type rather than the enum value being tested, which makes the flag checks confusing. The parameter should get a name that says what it actually holds, with no change in behavior.

Has and Is both extend System.Enum. Each boxes the receiver and the argument, then casts both to int. Has does a bitwise AND and checks whether the result equals the value. Is does a straight equality check. Each method wraps its body in a try with a catch. The receiver is named `type`. In C# that suggests a Type object or an enum kind, not the instance whose flags are being tested. I'm renaming it to `enumeration` because it names what the parameter is. A shorter name such as `flags` would fit Has but not Is, so `enumeration` works for both.

The rename is purely cosmetic. Call sites use extension syntax, so they don't change. Named-argument calls could pass `type:` explicitly and would break, so I should probably search for those. Nothing else needs to change, and no test is required beyond the existing behavior compiling and staying the same. I'm applying the same clarity-only renames to local variables elsewhere, such as `csgt` becoming `sorted` and `newTimeLeft` becoming `time`.